The saved-cart tests do not yet cover two behaviours that users rely on. The first: when a saved cart is re-added and one of its items has no stock at any outlet, the app should show an "Items Unavailable" popup listing it. Confirming that popup should put only the items still in stock into the cart. The second: on the saved carts page, deleting a different saved cart must not disturb the user's selection, so the cart they chose stays the only one checked. Regressions here would silently drop items or lose the user's choice, so both behaviours need coverage.

The cart test class already opens a saved cart through OpenSavedCart and drives view-model commands with Run, Press and Popup helpers. An existing test toggles a product's IsActive flag on the fixture catalog and restores it in a finally block. No test exercises stock levels on the re-add flow, and none covers the saved carts list once more than one cart exists. I want two facts pinned down. An out-of-stock saved line goes through the unavailable popup rather than being added or silently skipped. Removing one list entry keeps the checked state of the others intact.

For stock, I set fixture.State.Stock to zero for P201 at every outlet, keyed as outlet id plus "|P201". I do it under fixture.State.Sync because the fake server probably reads that dictionary from another thread. Zeroing only one outlet could let a fallback outlet satisfy the line, so I cover all of them. In finally I remove those keys rather than write back a value, so the fixture returns to its default stock behaviour and later tests are not affected. The test runs ContinueAddToCartCommand, waits for RepeatOrderUnavailablePopup and checks its Title is "Items Unavailable". It then presses ICommandConfirm and expects RepeatOrderSuccessPopup. The assertion that carries the weight is that the cart rows hold exactly P101, so confirming added the rest and nothing else.

For the list, I copy the opened cart's lines into two more saved carts, "Lunch" and "Dinner", under the same user. I open SaveCartPage and wait until SaveCartList has three entries. I check the middle one with ICheckChangedCommand and delete the last one through ICommandListRemoveButtonTapped. The delete asks for confirmation, so I queue a true answer on the UserDialogs test double. That double probably lives in the test project under the Acr.UserDialogs namespace, hence the new using. I pick a neighbour rather than the chosen cart or the first entry, because the likely bug is an index shift or a reset of the checked flags when the list is rebuilt. The assertion compares the template names of all checked items to the chosen one, which also catches a second item becoming checked.

Both tests use their own phone numbers, 771000604 and 771000605, so they do not share saved carts or carts with other tests in the shared fixture. The popup title, the list items and the checked names are read through FormsHost.Invoke to stay on the UI thread. Waits use AppFixture.WaitFor with a descriptive message so a timeout says which step failed.